Several test fixtures in the game test project each carry their own copy of the same scene-building and reflection helpers. The gold/shop fixture, the flow fixture and the character fixture each build the gate weather rig by hand, each keep their own private-member call/set helpers and binding flags, and each fire events their own way. The copies are already drifting apart. I want one shared place that these fixtures build scenes, reach private members and run events from. The gold tests should keep behaving exactly as they do now, and new fixtures should not need to copy boilerplate again.

Today GoldFixture is self-contained. Start(gold) builds the weather rig by hand: an object named LWeather.GateWeatherName holding a "Sun" with a Light and a "SunShafts", plus a "Main Camera" with Camera, GlobalFog and GamePlayCameraCtr and a "SoundListener" under it. It then calls LWeather.LoadWeather on that rig. The fixture also has a private BindingFlags constant of NonPublic | Instance and uses it in Call and Set. It keeps a Child helper. Its Event wraps EventManager.ExcuteEvent with the current player hard-wired as Sender. FlowFixture and CharacterFixture hold near-identical copies of Child, Call, the rig and static-restoring code, each with slightly different binding flags. That duplication is what needs to go.

I'm moving these helpers into a public static TestScene class. It gets a Child(parent, name, params Type[]) that tolerates a null parent, and a WeatherRig(settings) that builds the same rig. The settings flag optionally adds SSAOPro, ImageEffect_RadialBlur and an AudioSource for the settings tests. It also gets an AchievementNotices builder, a Call that takes arguments and returns the result, field access, and an Event. The fixtures pull it in with a static using, so most call sites read unchanged. In GoldFixture the rig block collapses to LWeather.LoadWeather(TestScene.WeatherRig()), and Count stays where it is. The local Event, Call, Set and Child go away, and so does the Private constant and the System.Reflection using.

One thing to watch is that OpenSmithy still calls Set(...) unqualified. That only compiles if TestScene exposes a Set with a compatible signature. I need to confirm the shared one exists and also works on instance fields. The shared binding flags are broader: Public | NonPublic | Instance | Static. Lookups by name such as "CreatProp", "propsFormulaList" and "propsFormulaItemList" could become ambiguous if a public or static member shares the name. That seems unlikely, but GetMethod would throw an AmbiguousMatchException if it happened, so it's worth a glance.

For events I'd rather not keep a wrapper that quietly picks the current player. The shared Event should take the sender explicitly, so the gold tests pass LPlayerStatus.GetCurrentPlayer() at the call site. That keeps the helper honest for fixtures where the sender is something other than the player. At call sites I'll write TestScene.Event and TestScene.Call explicitly even though the static using would allow bare names. It makes clear these no longer belong to GoldFixture, and it avoids confusing a reader who remembers the old members.

The rig ordering needs care. The old code added Light to "Sun" right after creating it and before parenting. The new WeatherRig parents first and then adds the component. The component order on the camera stays the same when settings is false, so LoadWeather should find the same children by name. GamePlayCameraCtr still comes after GlobalFog, and the settings components go in between when requested. I'll keep that order in case any Awake depends on it.

The other fixtures change alongside. FlowFixture drops its Child, Call, Get and Forget, and its static-restore loop moves to a shared TestGame.KeepStatics. CharacterFixture swaps its LWeather field cache for that helper and its hand-built rig for WeatherRig. The existing gold tests are the check: BuyItem with "Not enough gold.", BuyBuffer with an unknown and a known status id, and the smithy's CreatProp sequence should all still pass with the same gold, item-count and tip assertions. That shows the shared helpers reproduce the old behaviour exactly.